The spare-parts test panel and the scripts held next to it are never exercised end to end. Nothing checks that the native manager panel still works: its date, time and list pickers, mail, notifications, ads, gallery image round trip and network save/read buttons. The saveable round-trip script and the startup-time screen are not checked either. The saveable script is also expected to log only passes. We want one scenario that drives all of these from the main screen and asserts their visible results, so that a regression in any of them is caught.

Today the SpareTests class covers friend requests and similar flows, but nothing opens the BelmelorNativeManager panel held in SpareParts. Nothing runs SaveableTestScript or DebugStartupTime either. These are manual diagnostic screens, so they break silently. I want a single S3 test that starts into "Keto" and waits for either CalculatorWindow or SettingsMenu, since either can be current on arrival. It then holds each part in turn and asserts on what the panel's text fields and the Kept channels record.

For the pickers I drive each button with a target field and answer with "give". I don't hard-code the combined date-and-time string. I build it from a DateTime with ToShortDateString and ToShortTimeString joined by " @ ", so the assertion follows the machine's culture. The date-only, time-only and custom list results come back in fixed forms, so I compare those directly. The list popup is different: I check that "Pick an item" is on screen before answering. Then I wait until the screen is no longer a ListSelectionPopup before reading ListResultText.

Mail, notifications and ads are checked through what the fakes keep. Mail should have exactly one entry, starting with the To and Subject lines. The android channel should contain both a SetNotification call with the app-icon text and a CancelAllScheduledNotifications call. The ad channel may already hold entries from earlier steps, so I compare only its last four against interstitial no fill, reward no fill, banner show and banner destroy. For the gallery I write a 4 by 3 PNG into AppRun.DataFolder and feed its path to the picker. I check the sprite's height is 3, which shows the file was actually decoded rather than just echoed. Saving back should then add a single gallery entry.

The network part has ordering edge cases. Creating a user on this device should fail with "FAIL: Already Logged In". Reading the newest object before any save should report "No OBJ: Save First". The save is asynchronous, so I wait for "Saved: " and then fetch the SaveableSyncObject row by the id after that prefix. Its TestString should start with "Success! ". For the local-newest and server-newest cases I blank TimeResult before each read. Otherwise waiting for a non-empty value would succeed on the previous run's text. The reads should give "Read Local" and "Read Network" respectively.

The saveable round trip is where I expect trouble in the script itself. It reads testObj.SavePath into filename before setting testObj.Dirty, then waits a second and reads back from that path. Marking the object dirty is probably what settles where and when the record is written. If so, a path taken beforehand may not be the one the dirty write goes to, and the read-back would then fail. I'd rather mark it dirty first and take the path afterwards than add retries or a longer wait in the test. The comment about keeping the path before testObj is replaced stays true with that order, as does the one-second wait comment. How SavePath and Dirty interact still needs a look to confirm this reading.

The test should pin the script's outcome rather than its timing. It waits until the error channel contains "Date Test Passed!" and expects exactly six messages containing "assed". It also requires none containing "Test Failed". Finally, holding DebugStartupTime should leave one text on the current screen, starting with "Done Loading" and a CRLF, then "Time = ". I won't assert the number, since it varies.